A few local variables in the text view and the window layout code have names that say nothing about what they hold. Examples are `rAone` for the background fill rectangle, `nMes` for the running element counter in the selection-copy loop, and `earj` for the client size in layout. That makes the code hard to read and maintain. They should get descriptive names that follow the project's Estonian naming style, with no change in behaviour.

In the paint routine, `rAone` is built from `m_cVaade.ClientRectangle` and filled with the window-colour brush, so it is simply the background rectangle; `rTaust` says that. In the selection-to-string loop, `nMes` is incremented once per element across every paragraph in `m_arrPARAGRAAF` and compared against the `nVas`/`nPar` bounds (inclusive start, exclusive end). It is really a flat element index, so `nElIndeks` fits. In `Küljenda` in the other file, `earj` holds `ClientSize` and feeds the `SetBounds` calls for `m_cPilt` and `m_cOtsingBoks`; `cSuurus` matches the prefix style used for other locals like `cPGraaf` and `cE`.

This is a pure rename, so I keep every expression, comparison and increment exactly as it is. I only swap identifiers, and I make sure each new name doesn't collide with anything already in the same scope. All of these variables are method locals, so nothing outside these methods can refer to them. No tests are needed beyond confirming the project still builds and that selection copy and layout behave as before.